The test for erasing fingerprints from the clock covers only one employee, and CARLA DIAS keeps hers. It should also cover erasing after the whole list is selected, so a bulk erase can be trusted. Afterwards no employee keeps a fingerprint, all three stay registered, and the grid is empty.

Right now the test turns the clock on, opens the biometrics screen, lists what is on the equipment and presses btnAPAGAR_EQUIP. It then checks that only the employee with PIS 012345678919 lost his fingerprints. CARLA DIAS keeps a single fingerprint and is the only name left in the "nome" column of dgvEQUIP. So it only pins the single-row case. I want the same scenario to go through the multi-selection path. Before erasing, I press SecFLATBOTAO2, which probably selects every listed row; the name is unclear, so I should check what it does first. Erasing should then act on every selected employee.

The checks need to tell "fingerprints removed" apart from "employees removed". So I assert that the clock still holds exactly the PIS values 010987654321, 011111111111 and 012345678919, sorted so their order does not matter. Then I assert that every Funcionario has an empty Digitais and that dgvEQUIP has no rows left.